NuGetEnviron and PythonEnviron each carry their own copy of the same folder-environ plumbing: identity and location setup, creating the folder, the added and removed events, the site state, Contains, and the add and remove loops with progress reports and one event per call. They differ only in how a single package is installed and how its files are deleted. The copies will drift apart as either one is fixed. Both environs should share one implementation of that common behaviour, with only the install and delete steps specific to each. What callers see must not change.

Today NuGetEnviron derives straight from Environ. Its constructor stores Id and Location and creates the folder. It declares PackagesAdded and PackagesRemoved itself, reports SiteState as Valid, and answers Contains by checking QueryPackage for null. AddPackages walks the specs and reports progress at i over the spec count. For each spec it takes the existing package or, when that is null, runs InstallAsync synchronously through TaskExtensions.RunSync, throwing EnvironException if nothing comes back. It then raises PackagesAdded once, and only when the added list is non-empty. RemovePackages skips specs it cannot find, deletes each package's folder recursively and raises PackagesRemoved once, and only when something was removed. PythonEnviron has the same skeleton almost line for line. It differs only in calling its own Install with a PythonPackageSpec, and in removing the files RECORD lists plus the dist-info folder.

The duplication is the whole problem. I'll lift the shared skeleton into an abstract FolderEnviron<TPackage, TContext> over Environ. It takes id and location in its constructor and owns the properties, events, SiteState, Contains and both AddPackages and RemovePackages overloads. It leaves two hooks: Install(spec, added) and Delete(package). I prefer a base class to a static helper because the events and the Environ overrides have to live on the type itself. A helper would still leave each environ with its own event fields and override stubs, which is most of what is copied now. QueryPackage stays abstract from Environ, so each environ keeps its own lookup.

For NuGet, Install becomes RunSync over InstallAsync with a null-coalescing throw that carries the same EnvironException message, "Package {spec} was not found in the package sources". Delete becomes the recursive Directory.Delete of package.Location. The constructor chains to base(id, location) and keeps only m_environs. The base's Install documentation says to throw when no source holds the package. That fits NuGet, because the throw moves into the override rather than being lost.

Python needs more care. Its Install currently takes a PythonPackageSpec, so it probably needs an override taking PackageSpec that wraps the spec the way AddPackages did. Its removal used GetPackageFiles(spec), but Delete only receives the package. I still need to check whether the files can be found from the package alone, for example through InfoFolder(package) and its RECORD. I should also check whether any using directives in either file become unused.

Behaviour should stay the same in the details. Progress fractions and the closing "Packages installed" report are identical in the base. The events still fire at most once per call and only with packages actually installed or removed. Specs already present go into the result without being added to the event list. Missing specs on removal are still skipped silently. The progress argument to RemovePackages was unused before and stays unused. Because Install throws mid-loop, a failure on a later spec still leaves earlier installs on disk without an event. That is unchanged, and I'm not touching it here.

Tests should pin down the following. Constructing an environ creates its folder. Contains follows QueryPackage. AddPackages on a mix of present and absent specs returns a package for every spec but names only the new ones in a single PackagesAdded. A spec no source holds throws EnvironException. RemovePackages deletes only what exists, returns those packages, and raises PackagesRemoved once, or not at all when nothing was removed. These should run against both NuGet and Python environs.